On the level menu, all difficulty buttons always show as unlocked, even when the player has not reached those difficulties yet. Only the difficulties the player has actually earned should be selectable, so that progression means something and the menu reflects saved progress.

Right now the menu-setup code and SetButton both hard-code difficultyReached to 3 just before the branches that enable difficultButtons and set their colours. That overwrites whatever value was loaded or passed in. As a result, every branch sees the maximum and unlocks everything, regardless of the player's real progress. It looks like a leftover testing override. The fix is to drop both assignments so the existing checks work on the real difficultyReached value. I prefer that to adding a debug toggle, because the checks already handle each level.

I still need to confirm where difficultyReached gets its value, probably from saved progress. It must be set before these methods run, or every button beyond the first stays disabled. A test should check two things. With difficultyReached at 1, only buttons 0 and 1 end up enabled. At 3, all four do, in both the initial setup and after SetButton.